The heal effect's particles don't stay in step across the network. Only the server decides whether the idle glow or the heal burst should play, and clients have no way to hear about it. The server should tell every client, for a given heal object, whether to play the idle effect and the heal effect. That way all players see the same thing when a heal happens.

HealEffect already has an Rpc_Emit(idle, heal) method that probably starts or stops its particle systems. Nothing registers it as a remote call, though, so the server has no message to send and clients have no handler. I'll follow the same pattern NetPlayerGame uses for Rpc_Revive and Online_NetPlayerLobby uses for its command. The server side guards on NetworkServer.active. It writes a short 0 and the RPC message type 2, then the packed id, then the object's netId, then the two booleans in the order idle, heal, and sends with SendRPCInternal on channel 0. The client side guards on NetworkClient.active, reads the two booleans back in that same order, and calls Rpc_Emit. A static constructor sets a fixed id, registers the delegate with RegisterRpcDelegate and registers the behaviour with NetworkCRC.

The id must be identical in every build, or the handler will never match. On a host both guards pass, so the local client also runs the effect. Server code that calls Rpc_Emit directly now needs a look, because it should probably go through the new sender instead. A test should check that idle and heal keep their order through the write and read, and that a client receiving the message plays the right effects.